Callers of Common.Geometry.Geometry.Intersect are being moved from ref to out result arguments, and the ship-track crossing check that tests each cell edge still passes its results by ref. It needs to match so the project builds and crossings are still detected as before.

Right now the ship-track loop calls Common.Geometry.Geometry.Intersect for each of the four cell edges, with m = (k + 1) % 4 wrapping the last edge back to node 0. It passes X11, Y11, X12 and Y12 by ref. A crossing counts only when X12 and Y12 both lie within 0..1, and hit[i] stops later edges from counting it again. The sibling Parameter code is switching its Intersect calls to out px, out py, out rx, out ry. So Intersect probably now declares these as out results, and a ref argument no longer matches. I'll change this call to out as well rather than add a ref overload. Keeping one signature is simpler, and the values were only ever outputs.

With out, the variables no longer need to be set before the call. Any initializers on X11 through Y12 become redundant but do no harm, so I can leave them. I still need to check what Intersect writes for parallel or degenerate edges, because with out it must write something. If that value could fall within 0..1, a false crossing would be counted. A test should confirm that a track segment crossing one cell edge is counted exactly once, and that a segment passing outside the cell is not counted.